In the stage test, the comment above the lobby assertion no longer describes what the assertion checks. It talks of "a stage cleared (500)", but the assertion expects two stage clears for achievement 500. Readers need the comment to state the expected server counts correctly and say where each one comes from.

The assertion after returning to the lobby waits until the account shows Achieve[500].count equal to 2 and Achieve[115].count equal to the gold gained over 10000. The comment above it still says the clear "held back" the counts and that a single stage was cleared for 500. That reads as one, which contradicts the 2 in the assertion. The played clear probably reaches the server together with the sweep's rather than being held back. Only the gold count (115) appears to be sent by the lobby.

Only the comment changes. The assertion's values and its wait behaviour stay the same. I'll reword it to say the server holds two stage clears for 500, with the played one sent along with the sweep's, and that the earned gold for 115 is sent by the lobby. The test already pins down (2, gold − 10000), so nothing else needs adjusting.